Tidy up the direction helper class so it reads like hand-written code. Right now the rotation table hard-codes its length even though the initializer already lists the entries, and the direction-counting helper uses a vague accumulator name. Readability should improve without any change in behavior.

RotationEnums is declared with an explicit size of 4 next to an initializer that already lists the rotations. That duplicates information: if a rotation were ever added or removed, the number and the list would have to be edited together or the compiler would complain. Letting the initializer set the length removes that coupling and leaves the array contents unchanged. In Count, the local is called num, which says nothing. The method checks Up, Right, Down and Left with HasFlag and increments once for each flag that is set, so calling the variable count makes the intent obvious.

I considered rewriting Count as a bit-count or a loop over flags, but that would change the structure and risk behavior drift. A rename keeps the logic identical. Nothing outside the file should notice, because the public names and the array order stay as they are. A test should confirm that Count returns 0 for no flags, 1 for each single flag and 4 for all four, and that RotationEnums still has four entries starting with Rotation._0 and Rotation._90.